When a mine site is placed, the tile check pairs the gold vein (tile 3003) with the stone mine's build type and the stone vein (tile 3005) with the gold mine's build type. As a result, players can only put each mine on the wrong deposit. Each mine should be buildable on its own vein.

In the placement check for mine construction sites, baubar starts false. It is then set true only when the Middle tile matches the expected vein for iBaustelle. Iron pairs 3002 with 47, and that pairing stays. Gold and stone are crossed: 3003 is paired with 49 and 3005 with 48, even though the comments label 3003 as the Gold Mine and 3005 as the Stone Mine. The building types are probably 48 for the gold mine and 49 for the stone mine. I should confirm that against the building table before relying on it. The smallest correct fix is to swap the two iBaustelle constants and leave the tile IDs and the branch structure alone.

Other game-side fixes are landing at the same time. These cover unit training time and living type-31 units. They have nothing to do with this check. A test should place a gold mine on tile 3003 and a stone mine on tile 3005 and expect both to be accepted. It should also expect the crossed placements to be refused, and iron on 3002 should still work.